When a certificate download fails on the server side, for example because the authentication ticket has expired, the app saves the error reply as the certificate and shares or opens it. The app should instead show the generic error message, so users never get a broken certificate.

The certificate and PDF download paths call GetAsync, read the content as bytes and write them to a file with File.WriteAllBytesAsync. The HTTP status is never checked, and a comment in the page code says so outright. So a refused request, such as one made with an expired Authentication.Ticket, still produces a file, and the share flow passes that error body on as "the certificate". I plan to call EnsureSuccessStatusCode on the response before reading it, in all three places that download. The exception that follows should probably reach the handling that already exists and show AppResource.ErrorGenericMessage, but I still need to check that each caller catches it. Handling status codes one by one would add branches without changing what the user sees.

In the share test, after the successful share, I overwrite the ticket with an invalid value and tap share again. The test should wait for the dialog and assert that its message is exactly ErrorGenericMessage. That confirms the failed reply is not shared.